The ruler and axis labelling in the roof editor still reads roof-drawing state in the old way. It reaches straight into RoofElemente's private-style fields, m_OffsetXTemp_cm and m_OffsetYTemp_cm, and it gets the corner points through the getPoints() accessor. The roof drawing is being tidied so that the corner points and the temporary offsets are exposed only through one named accessor per value. Old aliases such as getPoints, RoofPoints, OffsetX and OffsetY are being dropped. The labelling code has to keep drawing exactly the same ticks and pitch-roof annotations, using the public accessors, so that the project still compiles.

Today the axis-labelling routine in UserRoofComplete computes _RoofNull from RoofSize / 2 plus the scaled Origin_cm.X, then adds AutoScrollPosition.X and RoofElemente1.m_OffsetXTemp_cm. The Y axis does the same with Origin_cm.Y and m_OffsetYTemp_cm. In the pitch-roof branch it calls RoofElemente1.getPoints() three times. From the returned array it takes point 3 for the X and Y of the roof null, and point 0's Y for delta_SD_to_X. On RoofElemente, getPoints just returns m_Points, and RoofPoints wraps the same field. OffsetX and OffsetY are read-only Integer wrappers over the offset fields. So there are several names for one piece of state, and callers pick among them at random.

In this cleanup RoofElemente loses getPoints, RoofPoints, OffsetX and OffsetY. The corner points are reached through Dacheckpunkte_cm, which the paint code elsewhere in UserRoofComplete is also switching to from m_Points. The offsets are reached through OffsetXTemp_cm and OffsetYTemp_cm. I use those names here rather than the removed OffsetX/OffsetY wrappers. Those wrappers returned Integer, so going through them would have rounded the centimetre offset where the raw field is added into a Single today. Reading the _cm-named accessors probably keeps the value as it is now. I still need to confirm that OffsetXTemp_cm and OffsetYTemp_cm keep the field's type.

This is a rename, not a behaviour change. Each formula keeps its shape, including the DirectCast to PointF(), which is redundant now but harmless. The pitch-roof branch indexes elements 3 and 0 without a length check, just as before. That only holds when the points are closed, which this code path appears to assume. I won't change that here.

Any other callers of getPoints, RoofPoints, OffsetX/OffsetY or the m_ offset fields must move as well, or the build breaks. I still need to search the project for them. A test should render the rulers with a non-zero scroll position and a non-zero temporary offset, plus a pitched roof. It should then check that the tick positions and the pitch annotations match what was drawn before.